In the fraction class Bruch, the subtraction operator has a stray second semicolon after the numerator assignment, and the equality operator keeps a throwaway temporary just to read its numerator. Tidy both so the operator code reads cleanly, with no change in behaviour.

The subtraction operator builds a new Bruch and sets its Zaehler to b1.Zaehler * b2.Nenner - b2.Zaehler * b1.Nenner. That line ends in ";;", an empty statement that compiles but looks like a typo. The == operator subtracts b1 - b2 into a local b and then checks b.Zaehler == 0. The local has no other use. I drop the extra semicolon and have == return (b1 - b2).Zaehler == 0 directly. That keeps the cross-multiplication idea the comment describes, so unreduced forms like 1/2 and 2/4 still compare equal.

Nothing about the arithmetic changes. I leave != as it is, and it probably still delegates to ==, which I should check. Null handling is untouched: the operator already dereferenced its operands before, and that stays the same. A test should confirm 1/2 - 1/3 gives 1/6, 1/2 == 2/4 is true, and 1/2 == 1/3 is false.